The state dump prints object names bare, so a name with spaces (such as a song clip with a long title) splits into pieces and cannot be read back as a single value. It also says nothing about which microphones are recording. Names should read back whole, and the microphone state should be visible.

Name returns "-" for a null object and otherwise returns o.name as it is. The dump is a line of field=value pairs, and tests pick values out by field. A clip name like "Beta und ein sehr langer Titel" or a material name like "material1 (Instance)" runs into the next token. The light test works around this by splitting the raw line by hand and adding quotes itself. I'll quote the name only when it contains a space. Quoting every name would change every existing expected value, such as AnAus.AN, for no gain. Embedded quotes remain a possible edge case, but the names in use don't have them.

I'm also adding Microphone.recording to the global settings list. It is written as a comma-joined list wrapped in quotes, so an empty list still reads as "". The light test can then read the material through Player.Shown. The new music tests should confirm that clip names with spaces come back quoted and that names without spaces stay bare.